The boss window should list bosses by grade first, then the player's own bosses before friends' bosses, then by hp. That order breaks once hp is in the hundreds: hp spills into the grade and owner parts of each row's sort key. Rows can land in the wrong group, and two different bosses can end up with the same row name.

Each boss row's parent is named "b" plus a number, and the table sorts those names alphabetically. The number is bossGrade * 1000000, plus 100000 for the player's own boss or 200000 for a friend's, plus hp * 10000. Once hp reaches 10, hp * 10000 alone is 100000 or more and carries into the owner part. A hp of 290 gives 2,900,000, which carries into the grade part. That is how a grade-1 friend boss with hp 290 gets named b4100000. Alphabetical comparison also misorders keys of different lengths, because a shorter number string does not sort by value.

I will give each part its own digit range in a long: grade times 10^12, owner 10^11 or 2·10^11, and hp added as-is, not scaled. I will format the result with D16 so every name has the same width and string order matches number order. Using a long literal in the grade multiply keeps the int from overflowing. Hp below 10^11 cannot reach the owner part. The friend-boss test's row path has to change to b0001200000000290. A new assertion should pin the player's own hp-290 boss at b0001100000000290, to show that own bosses sort before friends' and that hp stays in its own digits.